A digital value view model created with a pipeline provider still parses as though it had none, because the provider arrives after the parser is already built. A disposed view model also keeps reacting to data session changes. Both should behave correctly to avoid wrong readings and leaks.

The constructor that takes an IPipelineProvider chains to the config-only constructor and only then assigns pipeProvider. Whatever parser the chained constructor sets up therefore never sees the provider. I could reorder the work by moving the provider into the config-only constructor's signature. But the config-only constructor is probably used on its own elsewhere, so I prefer to start the parser again once pipeProvider is set. I still need to check that starting it a second time releases or replaces the first parser rather than leaving two running. If it does not, a disposeParser call first would be needed.

Dispose already unhooks the configuration, polling and alarm events and calls disposeParser. It does not detach DataSessions_CollectionChanged from Workspace.S.DataSessionsChanged. The workspace singleton outlives the view model, so it keeps the disposed instance alive and keeps invoking the handler. I'll unsubscribe it alongside the others.

Tests should pin down two things. A view model built with a provider must parse through that provider. After Dispose, raising DataSessionsChanged must no longer reach the handler.